The activity panels name their local arrays and labels `temp`, which says nothing about what they hold. In the first-recharge award code the split reward list should be named for what it is, so later readers see that it is the award list. Behaviour must stay exactly the same.

In this file, two places read `activity_first_award` from the language table and split it on '|' into a local called `temp`. The first place passes that array to `RewardPopup.Show`. The second place clears `mList.DataProvider` and then adds each entry back. The name `temp` hides that these are the reward items. I am renaming it to `award` in both places. The other panels are getting the same treatment: `seeds` for the alchemy seeds, `parts` for the split active descriptions, and `lblCardTitle` for the month-card label.

I considered pulling the repeated lookup-and-split into a shared helper. That would change structure as well as naming, so I am leaving it out of a rename-only pass. The `UpdataCrystalNum` call still takes the raw language string, and it stays as it is.

Nothing else should change. The popup keeps its arguments, the list is still cleared before it is refilled, and entries are still added in the same order. A test only needs to confirm that the same strings reach the popup and the list as before.